The generated deserializer in PrecompiledProtos is full of redundant casts in the packed-string array readers for receivers and portalIds. It casts fields that are already string arrays to string[], and it casts an int expression to int. The casts do nothing at runtime, but they add noise, can trigger analyzer warnings about redundant casts, and make the append-across-runs logic harder to read and review. The redundant casts should go, leaving the behaviour exactly as it is: repeated runs still concatenate in arrival order, and a null starting array is still treated as empty.

In the receivers and portalIds readers, the code loads the existing array with an explicit string[] cast even though obj.receivers and obj.portalIds are probably already typed string[]. Their values are assigned straight back to those fields without a cast, which supports this. The old-length computation wraps the conditional `val != null ? val.Length : 0` in an int cast. Both branches are already int, so that cast is an identity. After the list is copied into arraytmp0, the code assigns it back to val through another string[] cast, and arraytmp0 is declared string[]. None of these casts changes type or value. They are leftovers of a generic emitter that casts unconditionally.

I plan to delete only the casts and leave the control flow alone. I could also fold in the always-true `(val) != null` check after the assignment, since val has just been given a freshly allocated array. I'm leaving that check alone on purpose. It is harmless, and keeping the edit strictly to cast removal makes review trivial: the emitted IL should be the same. The append semantics stay the same. The first run with a null array gives an array of just that run's strings. A later run copies the old entries first and then the new ones at offset oldLen0, and the CopyTo on val is still guarded by `oldLen0 != 0`. The same readers probably exist for other array fields in other generated files, so those still need a look for the same pattern.

For tests, existing round-trip tests should already cover this. I would still pin down three cases: a single run into a null array, two runs into a populated array checking order and total length, and an empty packed run leaving the old contents intact.